The HMI converters still call Logging.Log with the old argument forms: area/component casts such as Area.HMI_CONVERT and Component.HMI, or a named detailedMessage. These don't match the logging API the rest of the HMI now uses. Bring them in line so the project builds and log entries are categorised consistently.

In this converter, both Logging.Log calls pass (uint)Area.HMI_CONVERT and (uint)Component.HMI as the second and third arguments. The one in the non-double branch of Convert also passes its text through a named detailedMessage argument and gives no LogLevel at all. Across the HMI, most of the other files are moving to the form Project.ID, (uint)Component.Onbekend, a message string, an explicit LogLevel and the text. I'll follow that form here instead of keeping the area/component pair, so every call site uses one signature.

For the invalid-value case I'll use LogLevel.Warn. Another converter now logs its "dient Double te zijn" checks at Warn, and this branch only returns false rather than failing. ConvertBack keeps LogLevel.Error and its message. Whether Area and Component.HMI are still referenced anywhere needs a check. A test should confirm that a non-double entry, including null, still yields false without throwing, and that ConvertBack returns null.